In the DataSerializer collection branches, both the write and the read side bind the generic arguments of ICollection<> to a variable named `item`. This reads like a single element, not an array of element types, and it sits awkwardly next to loop variables like `element`. A clearer name is wanted so the code is easier to follow. Serialized output must stay exactly the same.

In both the writer and the reader, the ICollection<> branch pattern-matches the result of GetGeneric into `Type[] item`. It then uses `item[0]` as the element type and, on the read side, passes the whole array to MakeGenericType. The name suggests a single collection entry. That is confusing in the write path, where `element` and `items` already refer to the actual values. The dictionary branch uses `pair` for its two type arguments, and `item` here does not convey that it holds type arguments at all.

I am renaming it to `elementTypes` in both branches and touching nothing else: the same pattern, the same indexing, the same Add invocation. This is purely cosmetic. Wire format and behavior cannot change, since each pattern variable is scoped to its own else-if branch and the new name does not collide with `element` or `items`. No new tests are needed. The existing round-trip tests for collections should simply keep passing.